Downloads in the resource system misbehave in two cases. When the server does not report a content length, progress reporting divides by an unknown total and emits nonsense values. When a download attempt fails and retries remain, the retry is no longer tracked, so it gets no progress or completion handling. Both should work reliably.

In the progress handler I look up the request for the sending WebClient in _activeRequests and report e.BytesReceived * 1f / e.TotalBytesToReceive. When the server sends no content length, TotalBytesToReceive comes through as negative. The fraction then becomes a negative, meaningless number, and the bytes-left calculation later in the handler breaks the same way. With no known total, neither value can be computed. The simplest honest fix is to return early when the total is below zero and report nothing, rather than invent a fraction.

In the completion path, the catch block only records the exception. When request.AttemptsLeft is above zero, another attempt follows. But the client is apparently no longer registered or subscribed, probably because it was taken out of _activeRequests and unhooked before this point, though that still needs a look. So in the catch I re-add the webClient/request pair under _lock and re-subscribe OnProgressChanged and OnDownloadFileComplete on request.WebClient. I should confirm that request.WebClient is the same instance as webClient, and that the earlier cleanup really does unsubscribe. If it doesn't, handlers would be attached twice.

Tests should cover two things. A response with no content length should produce no progress calls. A failed first attempt with retries left should still deliver progress and completion on the retry.